In nested lists, an inherited start-indent="body-start()" resolves against the wrong list block. A list item body inside an inner list gets its indent from the inner list instead of from the list where the property was specified. As a result, nested list bodies are misplaced. Functions such as body-start() should be evaluated relative to the list block enclosing the object that set the property, so nested lists indent correctly.

Right now getContainingListBlock walks up from this._parent to the nearest FOListBlock. For a property that is inherited, "this" is a descendant of the object that actually specified it. So body-start() picks the innermost list around the inheriting object, not the list around the specifier. The fix is to find the specifier first. I walk up from this, starting with itself, until some object's _properties slot for being_parsed.getId() holds that same Property instance, compared by reference. Then I search for the list block from that object's parent. If being_parsed is null or no owner turns up, I fall back to this, which keeps the current behaviour.

This only works if _parent is set correctly while the object is still being constructed. I therefore have setParent take context.peekWrapperStack() instead of context.peek(), so the parent is the enclosing wrapper object and inheritance sees the real ancestor chain. I still need to check that peekWrapperStack returns the expected object in every case. A test should render nested lists and assert where the item bodies sit at each nesting level.